Compiling a bitwise complement (~) fails in the code generator, because the operation has only a destination and no source operand. This affects both an int and a long operand. Code that uses ~ should compile to plain `not` instructions, and that should be covered by a test.

In the code generator, an instruction's destination and source are both split into register-sized parts, using GetSplPositions with Arch.RegSize. The source is split without any check. A unary operation such as `not` has a null Src, so the split probably fails on it. A long operand is the likely place this shows, because it has to go through the splitting path. The nearby comment says both operands must split into the same number of parts. So the part-wise loops that follow still need a look, to make sure they handle a null SrcSpl and emit only the destination parts.

The smallest fix is to leave SrcSpl null when Src is null. The alternative is to invent a dummy source for unary instructions, which would distort the matching-parts rule. For the test, I compile `int a = 10`, `long l = 5`, `l = ~l`, `return ~a + (int)l`. I then assert that two consecutive `not` instructions appear for the long, and that a `not eax` follows later for the int.